The VGA settings button visibility depends on the input source value, but the check compares against the bare numbers 1 and 2 in two places. That makes the intent hard to read and easy to break if the source codes change. The check should use the project's named source definitions for VGA/D-Sub inputs instead. It should keep showing the button for those sources.

There are two places that read the current input source. In the second, iCurValue comes from getStandardDDCCIValue_CS with the InputSource opcode, masked with 0xFF. Both places then decide whether to show the VGA settings button with the test iCurValue == 1 || iCurValue == 2. The comment above the first check only says "source values 1 and 2", so the reason behind those numbers is implicit. The CSmartControlBRISALIOExtCmd.Source_E enum already names the sources. I'll compare against (int)Source_E.Source__VGA1 and (int)Source_E.Source__DSub so the condition says what it means.

I'm assuming these members are worth 1 and 2. I still need to check that in the enum, or the behaviour changes quietly. I'm casting to int rather than converting iCurValue to the enum, because iCurValue may hold values the enum doesn't define. Both call sites need the same edit so they stay consistent. The old comment can stay, or I can reword it. A test should confirm that sources VGA1 and DSub still show the button and that other values, such as an HDMI source, don't.